The event provider class for the DVD player's COM connection point doesn't clean up when it is disposed. Calling Dispose only suppresses finalization. Every registered event sink stays advised, and the connection point COM object is never released, so COM references and callbacks outlive the wrapper. Disposing should detach all sinks and free the connection point. Any later attempt to remove a handler should be harmless and should not crash.

Right now Dispose just calls GC.SuppressFinalize(this). It never touches m_ConnectionPoint or m_aEventSinkHelpers. So every _IDVDPlayerEvents_SinkHelper that was advised keeps its cookie registered on the connection point, and the RCW for the connection point is never released. This probably keeps the native player holding sink references and firing events into a disposed object. The fix is to do the teardown inside Dispose, under lock(this) like the add/remove handlers use. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and then null both fields. The null check on m_ConnectionPoint also makes a second Dispose call a no-op. I'm not going through the per-event remove paths one by one, because those match delegates and would be clumsier for a full teardown.

Nulling the list creates a new edge case. The three remove handlers each read m_aEventSinkHelpers.Count before they loop, so a handler removed after Dispose would throw a NullReferenceException. I'm changing those count reads to treat a null list as zero, which makes removal after disposal a quiet no-op. The add paths also deserve a look, to see how they behave once the connection point is gone. Tests should pin down three things: every cookie is unadvised exactly once on Dispose, a double Dispose does not throw, and removing a handler after Dispose does not throw.